Two menu bugs need fixing. If a player opens the course tab and then goes back, pressing Play again shows the character tab with the course tab still open on top of it. Pressing Escape during the loading wait puts the quit dialog behind the loading picture, and answering No there does not let the game finish loading. Play should always open just the character tab. The quit dialog should show over the loading screen, and No should let loading carry on into the game.

Going back from the menu hides the character panel but probably leaves the course tab active. When playBtn is pressed again, the character tab comes up with land1 and the other course buttons still visible over it. The fix is probably for opening the play panel to reset the tabs itself, so the character tab is always the only one shown. Resetting on the back press alone would miss any other path into that panel. The test should go into the course tab, press back, press playBtn, and check that nameToEdit is shown and land1 is not.

During loading, the Escape dialog has to show while loadingBG is hidden, and pressing noBtn has to bring both the loading picture and the pending level load back. I still need to check whether the load is a timed wait that keeps counting while the dialog is open. The test should press Escape partway through the wait and check that QuitBG is shown and loadingBG is not. After No and a wait, the scene should be GamePlay. The test then reloads Menu so the existing Yes-to-quit check still runs.